When the common test tasks come back not ready, some units are supposed to close the files left open in the working folder before returning. Today that cleanup runs on the wrong ready state, so in the case that should trigger it the files stay open. The cleanup should run when the state is `None`, the same way across all test units.

Today, when `CommonTasks` returns a state other than Ok, the check looks for `EnuReadyState.Ko` and only then calls `CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder)`. If that close fails, it traces and hands back the close state. Every other non-Ok state returns without closing anything. The cleanup is wanted on `None`, not `Ko`, so I'll compare against `EnuReadyState.None`. The rest of the branch stays as it is, including the close-failure handling.

The same test exists in many sibling units, so they all need the same fix. One of them compares against a bare `0`, which I'll change to the named member too, so every unit reads alike. After this, a `Ko` state returns without closing files, and that is intended. The comments above these checks name many different states, none of them `None`, so they probably need a look to match the new behaviour.

A test should check three things. A `None` result from `CommonTasks` triggers the close. `Ko` does not. A failed close returns the close state instead of the original one.